Three driver edge cases have no tests. When a TMK-N90 version reply carries only the six-byte device name, the version should read as zeros rather than fail. When a URSV-311 parameter has a measure unit code the tables do not know, the task should end with the measure-unit error instead of an exception. When a VKT-4 configuration reply comes back, each format should select its own byte of the payload. These behaviours are easy to break when someone touches frame parsing, so each needs a test that fails if it regresses.

The test class already builds drivers through DriverHelper.GetDriver, attaches a ParamDef through TaskOf, calls ProcessRequest, feeds a crafted ResponseData and checks the task's Error and Value. The TV-7 test and the header-length test use this pattern, and WithCrc builds framed replies. So I only need three more tests in the same shape. No production code changes here. The tests pin behaviour the drivers are meant to have. If one of them fails, that points at the driver, not at the test.

For TMK_N90 I ask for Format 17, ReadCode 0, with the first known measure unit so unit lookup cannot be what fails. I reply through WithCrc using function 17, the address echoed from RequestData[1], and a length of 6, followed by the name bytes "TMK090" and nothing else. The edge case is a payload that stops right after the name, so both version pairs are missing. I expect Ok, and a value that starts with a tab, then "TMK090 0.0 Ver 0.0", then a tab. I check only the prefix because anything after it is not what this test is about. If the driver reads past the buffer, this reply should show it.

For the URSV-311 I set MeasureUnitCode to -12345, which no unit table should contain. I use ReadCode 4 and DataType UInt16 so the read reaches unit conversion. The reply is 48 zero bytes, with byte 0 set to 0x01 and byte 4 set to 0x05. I am assuming that is enough for the driver to accept the frame. If the frame check rejects it, I will see a different error, not MeasureUnitDetectError, so I need to confirm this against the driver's frame check. The only assertion is ErrorEnum.MeasureUnitDetectError. A thrown exception would fail the test on its own.

For VKT-4 I build an 18-byte frame. It starts with 0x10, then address 17. Byte 4 is 11, the low half of the high-byte-first length. Bytes 5 to 15 each hold their own index. Byte 16 is a checksum chosen so that bytes 1 through 16 sum to zero, and byte 17 is 0x16. Filling the payload with its own indices makes the chosen byte readable straight from the value. Format 0x1D1 maps to byte 11, so 0x1D2 should give byte 12, and I assert Ok and a value starting with a tab and "12". An off-by-one in the format-to-offset mapping would then show as 11 or 13.